Reports whose SQL contains a "!" or "?" outside the parameter placeholders, such as a "!=" comparison or a literal question mark before a `<#id?...#>` marker, get their placeholders substituted wrongly, producing broken SQL. A report with an unpaired `<#` or `#>` can make report generation hang instead of finishing. Placeholder expansion should look only at the "?" and "!" that belong to the placeholder being expanded. It should stop cleanly when no complete placeholder remains. This applies to every place in the report class that expands these markers, so that ordinary SQL text never breaks a report.

Report SQL holds placeholders of the form `<#id?...#>`, sometimes with a "!" part before the closing `#>`. Several loops in this class expand them. Each pass finds `<#` as startchar, "?" as endchar, "!" as endexp and `#>` as divchar, then splices the computed value over the range from startchar to divchar + 2. All four searches start at the beginning of the string. The "?" and the "!" are therefore the first ones anywhere in the SQL, not the ones inside the current marker.

That is where the wrong results come from. A "!=" in a WHERE clause ahead of the marker makes endexp point at that comparison, so the code takes the expression branch when the placeholder has no "!" at all. A "?" earlier in the text puts endchar before startchar. The guard `endchar > startchar + 2` then rejects the marker, and it is never expanded. I will anchor each search to the previous one: "?" is searched from startchar + 1, and "!" from endchar + 1. When startchar or endchar is -1, the offset becomes 0, which is a valid start index. The existing guards still reject the marker in that case, so the fallback does no harm.

Anchoring alone is not enough, because the "!" found after the "?" may belong to a later marker or to plain SQL after `#>`. In the three loops that test `endexp == -1` to pick the plain lookup through GetSelectedValuesByID, I will also take that branch when endexp > divchar. A "!" past the closing delimiter does not belong to this placeholder. The two loops near the column-handling code already test `if (endexp > divchar)` before doing anything else. I only need to re-anchor their searches there, but I should reread those branches to confirm they still behave correctly with the new positions.

The loop conditions are the second problem. Every do/while continues while startchar != -1 OR divchar != -1. The body only does anything when both markers are present. So if the SQL has a `<#` with no `#>`, or the reverse, the string never changes and the loop spins forever. Changing the condition to AND ends the loop as soon as no complete pair remains. It also keeps looping as long as there is something to substitute. The sub-report loop further down has the same pattern with startchar and endchar together with !errored. I will give it the same AND condition so that a half-open pair there also ends the loop.

I considered writing a small shared parser that walks the string, since the same block is repeated about five times. That would be a larger refactor of code I cannot easily exercise for every report. Keeping the existing structure, with targeted fixes applied consistently to each copy, is lower risk. What matters is that I do not miss a copy. One remaining edge case is a "?" that appears only after `#>`. The `endchar < divchar` check still rejects that marker. With the AND condition, the loop still moves on in the first two loops, because the splice after that check runs anyway and replaces the marker without a fresh lookup. That case deserves attention in review.

Tests should cover these cases. First, SQL with "!=" before a simple `<#id?...#>` marker, which must take the plain-lookup path. Second, SQL with a literal "?" before a marker, which must still be expanded. Third, a marker with a real "!" expression, which must behave as before. Fourth, two consecutive markers where only the second has a "!". Fifth, SQL with a stray `<#` or `#>`, where generation must return rather than hang, in both the main paths and the sub-report path.